The platform library our ITPlanSolution explorer handlers build on now publishes its API under the AlfaCore namespace with Alfa-prefixed names, and the old Torlafen-prefixed types are gone. This handler and its sibling handlers still refer to the old names, so the solution no longer compiles and the ICT explorers cannot be expanded. The category explorer handler should work against the current library and behave exactly as it does today: same tree levels, same queries, same icons and same expandable nodes. Users should see no difference.

The handler is registered as an "ExplorerHandler" class and answers the "OnGetSubNodes" event. At level 0 it lists top-level ICTObjectCategory instances, those where BelongsTo IS NULL. Under a category it lists subcategories and then the ICT objects in that category, and only the object query is filtered by the user's mandates. Under an ICTObject it walks Application, Component, StandardPlatform and VendorProduct. It skips any class the model lacks and excludes application variants, which appear under their base Application instead. Every type it touches comes from TorlafenCore: the class and method attributes, the executable base class, the explorer and node interfaces, and the SQL, data set, string array, model class and ref image types.

The cause is entirely external. The library now ships those same concepts under AlfaCore with Alfa-prefixed names. Nothing in the handler's logic is wrong, but none of the type references resolve any more. So I am doing a mechanical rename: switch the using directive, rename each type to its Alfa counterpart (TorlafenSql to AlfaSql, ITorlafenExplNode to IAlfaExplNode, and so on), and leave every statement's behaviour alone.

I could add a using alias so the old names keep compiling. I won't, because it would hide the real API names behind a layer nobody else uses. I also won't mix the rename with cleanup. The comment about passing the icon-extended list as the sort argument marks something that differs from the sibling handlers. Changing that belongs in its own piece of work, so this edit stays a pure rename.

The string literals must not change. "ExplorerHandler" and "OnGetSubNodes" are the registration keys the platform matches on. "ICTObjectCategory", "ICTObject", "Application" and the other class names are model class names, not library type names, and the same goes for the Where clauses. A careless search-and-replace is only a risk where "Torlafen" appears inside a string, and I don't expect that here, but I will check. One subtle point is that the same identifier does two jobs: AlfaClass is used as the class-level attribute and also as the type returned by ModelSource.FindClassByName. The old TorlafenClass had the same double role and compiled, so the new library probably keeps that pairing. I will still confirm that the attribute resolves to the intended type and that the local `ac` compiles as a model class.

The other handlers need the same treatment: the owner explorer, the group explorer, the object–application explorer and whatever else imports TorlafenCore. Their bodies use the same set of types (SQL, data set, ref array, string array, instance, ref image). I will rename all of them at once so the solution builds again in one go. I should also check for project references or configuration that still point at the old assembly name. Those probably need updating too, and that still needs a look.

To test this, I would first check that the project compiles and that the platform still discovers this class as an explorer handler through its attributes. Then I would expand the category explorer level by level against a known model. Root categories should appear, subcategories should come before mandate-filtered objects, and the four content classes should be listed under an object with variants excluded. Expanding an application should show its variants. A model lacking one of the four classes should still expand without errors. Node captions with the " v." version suffix and icons should match what users see today.